The card agents check for a successful AT command result in several different ways. Some use `CmdAt.Level0100.Ok`, some `CmdResult.Ok`, `AtResult.Ok` or `CmdAtResult.Ok`, and some `ATCmdResult.Success`. All of these mean the same value. That makes the parsers hard to read and to search. Every agent should compare against one plain enum value for a successful result.

In this file, the lock agent's result handler and the `ParserSC` and `ParserPS` parsers test `cmd.Result == CmdAt.Level0100.Ok`. `Level0100` is a nested static class whose only constant equals `ATCmdResult.Ok`, and its name is unclear. Other agents do the same check through `CmdResult`, `AtResult`, `CmdAtResult`, or the enum member `Success = Ok`. Since every alias resolves to `ATCmdResult.Ok`, behaviour does not depend on which one is used. The cost is only readability, and the fact that a grep for successful-result checks misses most of them. I could add one more alias or keep some of them. I would rather write `ATCmdResult.Ok` directly and delete the helper classes and `Success`, so only the real enum name is left.

The three comparisons here keep the same logic. That includes the `ResponseCount >= 2` guards and the retry paths. Once `Level0100` and the other aliases are deleted, any remaining use anywhere fails to compile. So the build itself finds anything missed, and no other agent needs a separate look. A test should confirm that an OK reply with two lines still sets the SC/PS lock state, and that fewer lines or a non-OK result still retry.